DataGridView does not build for targets other than Android. Its appearance-change handling calls a native-view refresh through the platform handler, and that handler only exists on Android. The grid's sorting, filtering, selection and grouping logic should compile and run off-device, for example in a plain unit-test host, so it can be tested there.

When an appearance changes, `OnAppearanceChanged` notifies each swipe item and then casts `Handler` to `DataGridViewHandler` and calls `UpdateNativeView()`. That handler is probably only defined in the Android build, so on any other target the file fails to compile. I wrap that one call in `#if ANDROID`. The swipe-item notifications stay outside the guard because they are pure MAUI. On Android nothing changes, since the call is still compiled and runs there. I also drop the `DevExpress.Data.Bound` and `DevExpress.Data.Filtering.Internal` usings, which this file does not seem to need.

I prefer the guard over a no-op stub handler on other platforms, because a stub would make it look as if a native view exists there. Other partial files of the grid and the fake display views need similar guards. The new tests cover header-tap sort cycling, filter strings (including ones that fail to parse), auto-filter values and row taps, all run without a device.